The player data API uses inconsistent method names, and it is being brought to one consistent naming scheme. The mysterious store purchase handler still calls the old hero and equipment purchase methods. After a purchase it has to use the renamed methods, so that the handler keeps working with the updated player data class.

This handler reads response.iType. When it is 1, it calls BuyHeroInMysStore on the player data with response.iSlotId. When it is 2, it calls BuyEquipInMysStore. As the comment says, any other type changes no state, but listeners are still notified. The player data methods are being renamed across the project: AddSoldier becomes AddHero, RefreshBlackMarketCfg becomes UpdateMysteriousStore, and so on. So these two calls must move to DecreaseMysteriousHeroGoods and DecreaseMysteriousEquipGoods, or the handler no longer compiles.

I keep the branching on iType and the slot argument exactly as they are. Only the called names change. Adding an alias for the old names would leave two vocabularies in place, and the point is to get rid of one. I should check that the renamed methods keep the same semantics, reducing the goods in that slot, rather than doing something subtly different. A test should pin down that type 1 reduces the hero slot, type 2 reduces the equipment slot, and other types leave store state untouched.